The integer conversion methods on `Operand` are named `ToInt322` and `ToInt642`. They sit next to `ToUInt32` and `ToUInt64`, so the trailing "2" reads like a typo. It makes the API confusing and easy to misuse: anyone writing a new operation has to remember the odd spelling. The signed conversions should be callable as `ToInt32` and `ToInt64`, to match their unsigned siblings and .NET naming. Every existing operation should keep exactly its current behaviour, including truncation, masking and exceptions. Only the naming should change.

The operand model has an abstract `Operand` class with `ToInt322` and `ToInt642` beside `ToUInt32`. `Int32Value`, `Int64Value`, `FloatValue`, `DoubleValue`, `ObjectValue` and `PointerValue` each override the two signed methods. In this file, the `ValueAccessors` partial class uses them throughout. Xor, or and and read both operands as int or long, depending on the resolved `TypeCode`. The compare path uses them in its signed branches. Not and negate call them on a single operand. The right shift uses `ToUInt32`/`ToUInt64` for the value in its unsigned case, but reads the shift count with `ToInt322` in every case. Shift left does the same for its count. The arithmetic partial covering subtract, multiply and divide calls them too.

Nothing is broken in behaviour; the problem is the naming. `ToInt322` and `ToInt642` break the pattern their unsigned neighbours set. It is unclear why the "2" is there, and nothing in these classes suggests a first version it would distinguish itself from. I want the signed methods named `ToInt32` and `ToInt64`, and every call site updated to match.

I could instead add `ToInt32`/`ToInt64` as new members and leave the old names as forwarding members, perhaps marked obsolete. Because the originals are abstract, that would either force every subclass to carry two overrides, or turn the old names into non-abstract wrappers on the base class. Both keep the confusing names alive for no real gain. The methods appear to live inside this interpreter's own operand hierarchy. So a straight rename of the abstract declarations, all twelve overrides and all callers is cleaner. I should still search the wider project for other callers, and for any reflection or string-based lookup of these names, before treating the rename as complete.

The main edge case is a possible clash. If `Operand` or a subclass implements `IConvertible`, or otherwise has members named `ToInt32`/`ToInt64`, the new names could collide or overload in unexpected ways. `GetTypeCode` appears here, so I should check that. `IConvertible`'s versions take an `IFormatProvider`, so they probably would not clash by signature, but a call site could bind differently than I expect.

The method bodies stay the same, so their semantics carry over. `Int64Value` still narrows with an `(int)` cast. `FloatValue` and `DoubleValue` still cast. `PointerValue` still casts `Address()`. `ObjectValue` still throws `InvalidCastException` from both methods. In this file, the shift counts are still masked with `0x1F` for 32-bit and `0x3F` for 64-bit. Negation still relies on unchecked wrapping of the minimum value. The signed compare branches still use `CompareTo` on the converted values.

Since this is a pure rename, the main proof is that the project compiles with no remaining references to the old names. Existing tests should then pass unchanged, and I'd make sure they pin the behaviour the rename passes through:
- xor, or and and on mixed int and long operands;
- a right shift by 33 acting as a shift by 1 in the 32-bit unsigned case;
- 64-bit shifts masking the count to the 0–63 range;
- negation of `int.MinValue` returning `int.MinValue`;
- signed comparisons;
- the `InvalidCastException` from an object operand reaching a bitwise operation.

If any of these are missing, adding them now makes the rename cheap to trust.